The new main window and the export dialog both need to show the chosen NSF databases as a folder tree. The search dialog already builds that tree, and it already knows how to turn a message into a list row, decode "=XX" character codes, and pull CID images out of a body. Today that logic is locked inside the search dialog. We want the other windows to show the same tree and the same rows, so the three windows stay consistent and nothing is reimplemented.

Right now SearchMails builds its folder tree from the NSF paths into its own treeViewSearch while it constructs itself. The message row is built inline, right after the item is added to searchResultList. ReplaceCharCodes is private static, and GetCIDImages is a private instance method, although it does not seem to use any instance state. The Dashboard and Export windows need the same tree and rows. Copying the view-sorting and row-building code would let the windows drift apart. So I will expose what SearchMails already does. A static BuildFolderTree will create a SearchMails in a using block, take its tree nodes as an array, clear treeViewSearch so the nodes no longer have a parent, and return them. I need that clear step, because a TreeNode cannot sit in two TreeViews at once. Adding the nodes to treeViewExport or treeViewMail would otherwise throw. Disposing the form also must not tear down nodes it no longer holds.

I will split the row construction into a static BuildRow(MapiMessage). The caller keeps the searchResultList.Add, so list positions and result indexes stay aligned. ReplaceCharCodes and GetCIDImages will become internal, and GetCIDImages static, which I should confirm compiles, meaning no instance members are touched. A dialog built off-screen probably must run on the UI thread, and the Dashboard calls it inside Invoke. Tests should check that the returned nodes have no TreeView and can be added elsewhere, and that BuildRow gives the same columns as before.